The test checking that a card the player does not own cannot evolve builds its fixture by hand. It adds made-up Orc and Ogre cards to the init data, gives Ogre cards through a handler, and refreshes the linked-card collection. It should instead use a card that the session's init data already has and the player does not own, so it matches the real game data.

Right now the evolve test pushes two GameCard entries into InitDataManager.instance.initData.gameCards. "Orc_cCard" is never given, and "Ogre_aCard" is Ancient rarity with 1000 copies given. The test then calls BackendServices.instance.UpdateLinkedCardsCollection() and asserts that neither card can upgrade. The deck tests next to it are moving to a JobSession built from the player's document, with real init data, so these made-up entries and the manual refresh no longer fit. The init data probably already has an "Ogre" package the player does not own, so I can read BackendServices.instance.LinkedCards["Ogre"] directly.

I will assert ogre.IsOwned is false before asserting CanUpgrade is false. That way the test fails clearly if the fixture ever starts giving the player that card, instead of passing for some other reason. The case of an owned card at the highest rarity goes away with the fake Ancient card. Whether it needs a separate test using real data still needs a look. The earlier Goblin upgrade assertions stay as they are.